Two handlers in this page's code-behind carry needless noise. One casts a value that is already a ListBoxItem back to ListBoxItem. The other creates a SpaceListItem that is thrown away at once. Tidy both so they are easier to read, with no change in behaviour.

In the context-menu handler, `item` is already declared as ListBoxItem from the `as ListBoxItem` on the container lookup. The extra `(item as ListBoxItem)` before reading DataContext does nothing and suggests the type is uncertain. In the selection-changed handler, `currentitem` is set to a fresh `new SpaceListItem()` and then overwritten right away by `e.AddedItems[0] as SpaceListItem`. The construction is wasted and hints at a fallback default that never exists.

The fix is to drop the redundant cast and declare `currentitem` directly from the cast of the added item. I'm keeping this purely cosmetic. If the container lookup returns null, reading `item.DataContext` still throws just as before. If the cast yields null, `currentitem.TypeStr` still fails as it does now. Hardening those paths would change behaviour, so that belongs elsewhere. No other code needs to change. A test would only confirm that the folder navigation push and the menu's sync item stay the same.